When a fixed local port is configured for UDP, requests are not sent from that port. The shared socket binds to the destination port instead. Outgoing packets should leave from the configured local port so remote devices and firewalls see the expected source port.

Today the transfer factory returns a UdpServer for any non-zero localPort, but the constructor takes no argument and the value is dropped. In Send, the wildcard endpoint used as the key into the static localSockets table is built from the port argument, and that argument is the destination port. So the socket binds to whatever port the target listens on. Two targets on different ports get different sockets, and the configured local port is never used.

I'll have UdpServer take localPort in its constructor and keep it in a readonly field. Send will then build the key from that field, still choosing IPv6Any or Any by the address family. Port stays the destination only. The factory has to pass localPort through. The zero case still goes to UdpClient, so it never reaches this path.

Because the table is static, two UdpServer instances with different local ports now key separately, while the same port shares a socket. That looks like the intended sharing.

A test should check two things. Sends to two different destination ports from one configured localPort should use a single bound socket with that local port. An IPv6 target should get its own key.